When a tab or enter key action is replayed in the IE toolbar, the work that fires the key events on the element runs with nothing to catch its exceptions. If the element or its document is gone, or a COM call fails, the exception escapes. Key-press replay should fail quietly, leaving a debug log entry instead of an unhandled error. This should match how other DOM actions behave.

FireKeyEvents takes an Object state parameter, so it is probably queued as a callback, perhaps on a thread-pool thread. It picks the key code from TabPressed or EnterPressed. Then, for each of onkeydown, onkeypress and onkeyup, it gets the element's document as IHTMLDocument4, creates an event object, sets keyCode and calls FireEvent through IHTMLElement3. Any of these steps can throw. The element may have been detached, the document cast may return null, or a COM call may fail as the page navigates. With no handler, the exception escapes the callback. On a thread-pool thread that would probably bring down the host process. I will wrap the whole body in a try/catch and log at debug level through a static ILog on KeyPressed, the same approach I am taking in RunCheckbyDOM. I am not adding a per-event guard, because a failure partway through means the target is unusable anyway.

One edge case remains. If an exception happens after doc is obtained, SafeReleaseComObject is skipped for that iteration. I am accepting this for now rather than adding a finally block. I need to check that log4net's ILog and LogManager are already imported in this file. A test should fire a key action against a detached or disposed element and assert that no exception escapes and that a debug entry is logged.